The calendar, courses and lessons tests drive the schedule by reaching into the schedule control on the UI loop: they search the page's element tree for it, call its navigation directly, and long-press a cell half an hour after a start time. The schedule and its appointments never appear on the text screen, so a test cannot see which appointments are shown or choose one by what it says. I want the schedule and its appointments visible on the text screen, and tests that turn to a day and hold an appointment through screen commands, the way a user would.

Today `OnSchedule` takes an action on `SfSchedule`, runs it through `HostPlatform.Loop.Invoke` against the schedule that `Find<T>` digs out of `Phone.CurrentPage` via `IElementController.LogicalChildren`, then calls `Phone.WaitIdle()` and returns `Screen`. The tests call `NavigateTo(WalkDay)` and `LongPressCell(start.AddMinutes(30))`. So they depend on Syncfusion, Xamarin.Forms and the host platform, and they act on a time slot rather than on an appointment. The last assertion in the deletion test shows the weakness: to prove a lesson is gone it long-presses the slot again and checks that no "(button) Elimina" appears. That would also pass if the press missed or hit an empty cell for some unrelated reason.

The root cause is that the text screen has no view of the schedule. Everything else the tests touch is addressed through `Do`, `Tap` and `N` against labelled entries, so the schedule is the odd one out. I'll make the screen renderer list the schedule as "(schedule)" and each visible appointment as "(appointment)" followed by its start time as HH:mm. The command interpreter gets two verbs: one turns a schedule to a day given as yyyy-MM-dd, and one long-presses an appointment. Those live in the harness, so they still need wiring there. In this file I add `ShowDay` and `Hold` helpers built on `Do` and `N`. `OnSchedule` and `Find` go away, and so do the using directives for `CynoTix.Host`, `Syncfusion.SfSchedule.XForms` and `Xamarin.Forms`.

I could keep `OnSchedule` and only add appointment labels to the screen. That would still leave the tests tied to the control's API, and the long press would still target a cell offset instead of the thing a user sees. Holding an appointment by its label proves the appointment is displayed before the press happens, because `N` has to find it.

There are some edge cases. Times must match what the page shows, so callers keep passing `Shown(...)`, which converts to Europe/London, and the label must use the same converted time. In the courses path, `Hold(WalkStart)` is called without `Shown`, as the old code used `WalkStart` unconverted; I'll keep that and only change the mechanism. Two appointments starting at the same minute on the same day would share a label. `N` probably picks the first or fails, and none of these tests create that case. The day string uses a fixed format, so it does not depend on culture. The "(button) dd/MM/yyyy" header check after turning the day stays as it is.

For the final assertion, I'll check that the "(appointment)" label for the lesson's start is absent from `Screen` after the delete and its "ok" dismissal. This is a positive statement about what the schedule shows, not an inference from a failed press. The schedule has to refresh after a lesson is unscheduled for this to hold, and I'll want to confirm it does.

The tests should pin down several things. Holding the lesson opens the "Lezione" details with the course name and the London-formatted start. Holding the walk opens "Corso". Deleting the course empties the places. Deleting the lesson clears `ScheduledStartDate` in the store and removes its appointment from the screen.